The code that reads a base shape's points from MetaDraw asks for coordinates with a CoordType member, mdPxDev, that no longer matches the names used elsewhere in the project. Device-pixel reads should use the same member the other drawing classes now use for device pixels, so the project builds and stays consistent.

Here the shape's points are read through ObjGetParams. First the first parameter of the current MetaDraw element is read into shapeleft. Only if that value is 2 are the top and bottom values read, from point indices 0 and 1 and taking element (0) of each result. All three reads pass CoordType.mdPxDev. Other classes refer to device coordinates through several different names, such as co_Device, mdPixel, Pixel and mdCoordVisible, and most of the other drawing classes are being moved to CoordType.Pixels. This code has to follow, or it references a member that is going away.

I only swap the enum member and keep the order and logic the same. The Try still swallows exceptions and keeps any points already assigned, and the left/right ordering below stays as it is. I will not use Logic, which the other classes use for designer-style bounds, because these points are meant to be in device pixels. A test should check that a two-point element still returns the same pixel values as before.